When the application remembers OPC connections for reconnecting on the next start, the server password ends up readable as plain text in the user-dependent configuration. It should be kept there in protected form, yet still come back as the original password when connections are reloaded.

When connections are stored for the next start, the reconnect loop writes each OPC connection's values into StorageOption.UserDependentData. The password goes under the key "Password{n}", where n is reconnectConnection.Count. Right now connectionOPC.Password is passed to SetValue exactly as it is, so the configuration holds the literal password. Only the value needs to change, not the key or the indexing. I'll wrap it with ConnectionManagerComponent.ProtectPassword, which needs a using for Lanrovel.Implementations.ConnectionManager. Keeping the protection in the connection manager means one component owns both the protecting and the restoring. Otherwise the application logic would need its own scheme.

The read side is the part I still need to check. The connection manager's load path, which runs with ApplicationSwitches.FixOnlineDevices, has to turn the stored value back into the original. Otherwise reconnecting would use the wrong password. The test should store an OpcConnection with a known password, call StoreConnections, and reload the connections. It should assert that the reloaded password equals the original, and that the raw "Password" + index value found through the "ReconnectConnection" list does not.